The business layer is gaining a sales type whose simple name matches the `Venda` entity in the data layer. Once that type exists, every unqualified `Venda` inside the `Melnorel.RenlaZa.Business` namespace resolves to the business type instead of the data entity. The NFCe emission helpers (totalization, payments, carrier data, closing the note, driver/vehicle text) then stop compiling, or bind to the wrong type. These helpers need to keep taking the data-layer sale and payment entities, so that NFCe emission builds and behaves exactly as it does today.

Several private helpers in this file take a sale by its simple name: `totalizarNFCe`, `incluirPgtosNFCe`, `informarDadosTransportadoraNFCe`, `encerrarNFCe` and `incluirDadosMotoristaVeiculo`. Inside `incluirPgtosNFCe`, the loop variable is declared as a simple `Pagamento`. Today these names resolve to the data entities because nothing in `Melnorel.RenlaZa.Business` shadows them. The file already writes `Data.NFCe` as the return type of `encerrarNFCe`, which suggests a business-level `NFCe` already exists beside the data one. The static call `Pagamento.OrdenarPagamentosPorValorTroco` suggests the same is true for `Pagamento`.

The cause is C# name lookup. Types declared in the enclosing namespace win over types brought in by `using` directives. So as soon as a `Venda` type sits in the Business namespace, the parameter types here stop meaning the data entity. The loop variable typed as `Pagamento` has the same problem: the loop enumerates whatever `OrdenarPagamentosPorValorTroco` returns, and I expect those elements to be data payments, not the business helper class.

I could add a `using Venda = ...Data.Venda;` alias. That alias cannot win, though: inside the namespace block it conflicts with the business type of the same name, and outside it the business type wins. Explicit `Data.` qualification matches what the file already does for `Data.NFCe`. It is also the pattern the other touched files use: the new SAT facade, the MIDe JSON generation and the sale cancellation. So I'll qualify the five parameter types and the loop variable. I'll leave the static call `Pagamento.OrdenarPagamentosPorValorTroco` unqualified, because there `Pagamento` is meant to be the business class that owns the method.

There is one edge to check. Any other place in this file that names `Venda` or `Pagamento` as a type, such as a local, a cast or a generic argument, needs the same treatment. The callers of these helpers elsewhere in the file also have to pass a data-layer sale. Any remaining `Venda` member access should still bind, since the members come from the data entity. I should look through the rest of the Business project for the same pattern, because other files besides the ones already adjusted probably break in the same way.

Behaviour must not move. Totalization still sends a money discount ("D$") of 0.00, so the invoice total is unchanged. Payments are still sent in the order `OrdenarPagamentosPorValorTroco` chooses, and the loop still stops at the first payment the library rejects. `encerrarNFCe` still returns `Data.NFCe` or null, and it still sets `numNFConfiguradoXMLAposEmissaoNFCe` to 0 first. The main check is that the project compiles with the new business type present. Beyond that, an NFCe emission test with more than one payment should show the same payment order and the same result as before.